The unlock double-press handler in the presentation layer stores its 2000-millisecond window in a variable named as if it held seconds. That misleads anyone reading or tuning it. Rename things so the names match the units and meaning of their values, with no change in behaviour.

In UnlockButtonTouched, the local secondsToPressForUnlock holds 2000. The comment next to it already says the value is in milliseconds. The value is added to _timeAtLastUnlockPress and compared against DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), so the arithmetic is correct and only the name is wrong. Someone reading the name as seconds could "fix" the value to 2 and break the unlock window. The simplest cure is to rename it millisecondsToPressForUnlock. Another option would be a TimeSpan, but that would mean changing how the comparison is computed, and I want to keep this a pure rename.

The scan-history pruning elsewhere has the same kind of naming problem. There, scanSaveDuration is really a point in time, DateTime.UtcNow.AddHours(-24), so it becomes scanSaveCutoff. The strict greater-than comparisons stay exactly as they are in both places. Other files in this pass probably need the same attention.

No behaviour changes, so existing tests should pass untouched. A test could fix the window boundary: a second press 1500 ms after the first unlocks, and one 2500 ms after only restarts the window.